If I hide an alternative on the Alternatives tab, switch to the Evaluation tab and come back, the hidden alternative is shown again. The hiding should stay as set by the user, including after alternatives have been added or deleted on either tab.

Both tabs share one visibility object from the model form, holding AlternativeVisibility and EvaluationVisibility. Each tab control, however, keeps its own private fAltCount. SyncVisibility compares that private count with the current AltCount and includes or excludes the difference in both shared sets. Alternatives tab edits (add, delete) update only that control's counter. When the Evaluation control syncs later, its stale count probably makes it treat an existing index as new and Include it, which unhides my hidden alternative.

Resetting the counter in Init would not help, because the two counters would still disagree. Instead I'll store the count on the shared AlternativesVisibility next to the sets. It starts at the constructor's aAltCount, and whichever tab syncs or applies an index change updates it, so the sets are matched to a count only once. I'll drop fAltCount and its Init assignment. The test, placed after the add and delete steps, should hide index 2, open fEval, return to fAlts, and check that the headers are only "Sedan" and "New alternative". Then ShowAll so the later checks start from a clean state.